When I pick a view such as "vw_ContractAttributes" for a backup job's filters, the condition builder doesn't offer that view's full column list. I want every column of the selected view available when adding a filter condition, even on views with many columns, so I can filter by any of them.

Right now the code finds the selected entry in Filtered by EntityNameForAPI or EntityNameDisplay and takes its EntityName. If that name contains '-', it splits on '-' and keeps the trimmed last part, which is meant for grouped names like "Sales - Orders". View labels have the form "vwAbc - Abc" and go through the same split, so only the display text reaches BuildQueryBuilderColumnsAsync instead of the view name. That breaks the column lookup. I'll skip the split when the name starts with "vw", compared case-insensitively. Group names probably don't start with "vw", though that's worth checking.

The other problem is in FetchFieldMetaAsyncView. It posts with a null body, yet it loops until a reply has fewer than 500 rows. Since it never sends paging keys, a view with more than 500 columns never gets past the first page correctly. It should send CloneWithPagination with the startIndex and 500. A test should pick a view with 520 columns and assert that all 520 appear in the rule select, which covers both fixes at once. The list-count assertions also have to allow for the new view.